Several everyday flows need to behave correctly and stay that way. Deleting a ride from history that the server no longer holds should show "Error occured while deleting the ride" rather than fail silently. Settings should still open and show the phone and vehicle rows when the stored phone contains spaces or the saved vehicle type is no longer offered. Changing the password with a confirmation that does not match should be refused on the page with "Passwords must match." and leave the password unchanged. Picking a search result while editing a saved address should move that address, not add a new one.

These are end-to-end tests driven through AppDriver against an in-memory server store, and the happy paths are already covered: ride history with its Delete buttons, the Settings screen, the password edit, and editing a Work address with a new friendly name. What is missing is the cases where the data or the input is off. I am pinning three of them down in the test that already walks through that screen, and fixing the app wherever it falls short. Which of the four actually misbehave today still needs checking against the view models.

For ride history, the simplest reproduction is to pull rides[9] out of app.Server.Store.Orders and then press Delete on cells[1]. The list shows newest first, which is why the existing step deletes rides[10] through cells[0]. The app has to wait until it says "Error occured while deleting the ride", with that exact spelling. It also must not drop anything from history.Data on failure, because the existing follow-up step still expects exactly 10 entries after cells[0] is deleted. So the error path has to leave the local list untouched rather than remove the row optimistically.

Settings gets a new fact rather than a step in an existing one, because it depends on account data set before sign-in. The phone is set to "514 555 0100" and VehicleTypeId to 99. The Phone row should show the stored text unchanged, probably instead of failing when it tries to format or parse the number. The VehicleTypeId row should read " Passengers: 1". That leading space suggests the row joins an empty vehicle name with the passenger count, so an unknown id probably needs to fall back to an empty name and a count of one instead of throwing on lookup. I need to check how the settings view model resolves vehicle types.

For the password, I am extending the existing test instead of adding a new one, because the setup is the same. The confirmation "Better465" should leave ConfirmPassword.Errors as exactly "Passwords must match." and account.Password still "Secret123" after app.Idle(). The check therefore has to run on the page before any server call. Setting the confirmation back to "Better456" must then clear the error and let the existing flow continue, so the validation has to re-run when the value changes.

The address case matters most, because the risk is silent data corruption. On opening, the edit page searches its own address. The test waits for edit.Addresses to fill, types "Atwater" into the second Entry, waits for "Atwater Market", and selects it in the ListView. After saving, account.Addresses must still hold exactly 2 entries, and the office entry must now carry FullAddress "Atwater Market" while keeping the name "Arena". If selecting a search result currently builds a new address with its own id, the save would add a third address. The fix is for the selection to copy the place's details onto the address being edited, keeping its id. The test also waits for IsBusy to clear and FullAddress to become valid before saving, so those must settle after a selection.